The rate-game popup sizes and places its "No, thanks!" button with the hard-coded 190 and 60. Other menus repeat the same button dimensions as literals too. If the standard button size changes, this popup drifts out of line. It should follow the shared button dimensions like the rest of the GUI.

In GUIWindowRatePopup the "No, thanks!" rect is built as 190 by 60. Its center is then offset left of the text center by 190 plus a 20-pixel gap, and sits 40 above the text's bottom edge. Those 190 and 60 values are the standard button width and height that MyConst already carries. GUIWindowMain uses MyConst.BTN_WIDTH where 190 used to be and MyConst.BTN_HEIGHT where 60 used to be. The credits window does the same and uses MyConst.BTN_SIZE_CIRCLE for its circle button. So the popup should read the same constants instead of keeping its own copies.

Both the rect size and the horizontal offset depend on the width, so I switch both together. That way the button stays one button-width plus 20 left of center. The 20 gap and the vertical offsets are local layout choices, so I leave them as they are. As long as the constants still equal 190 and 60, nothing moves on screen. I'd check that the button's position and size come out unchanged, and that changing BTN_WIDTH moves the button consistently.